When records are loaded in this select routine, the payment method value (`metodpag`) is never filled from the query result. It keeps whatever default it has, so anything downstream that shows or depends on how a receivable was paid gets the wrong value. It should reflect the stored payment method.

The reader loop pulls each nullable column from `ds1` with an `IsDBNull` guard and then the typed getter: `data_baixa`, `id_conta_contabil`, `id_nf`, `num_nfe` and others. `metodpag` is a local that is probably declared and used later, but nothing reads it from the row. So it stays at its initial value for every record. I'll add the same guarded read for `metodpag`, using `GetInt16` to match a smallint column. This keeps null rows at the default instead of throwing, and it fits the pattern next to it better than a separate lookup would.

I still need to check three things. The SELECT must actually return a `metodpag` column, or `GetOrdinal` will throw. The column type must really be smallint, or `GetInt16` will fail with a cast error. The local has to be typed to take a short.

A test should load a row with a non-null `metodpag` and check the value comes through. It should also load a row with a null `metodpag` and check the default is kept.